Opening the client print preview crashes on Mono. There the PrintPreviewDialog has no ToolStrip named "toolstrip1" (it uses a ToolBar), so adding the custom page-navigation buttons fails. The preview should still open, falling back to the dialog's own page buttons.

The routine that customises ppd_Clients gets the dialog's toolbar with DirectCast(ppd_Clients.Controls("toolstrip1"), ToolStrip). It then reads oToolStrip.ImageList and goes on to add the first, next and last page buttons. On .NET Framework that lookup finds a ToolStrip. On Mono the preview dialog builds a ToolBar, not a ToolStrip, so no control has that name. The lookup returns Nothing, and dereferencing oToolStrip on the next use throws. If a control with that name existed but were not a ToolStrip, DirectCast itself would throw.

I'll switch to TryCast, which returns Nothing in both cases, and exit the sub when the result is Nothing. I won't try to put buttons on Mono's ToolBar. It is a different API, and its built-in paging already does the job. A test should check both paths: when "toolstrip1" is missing or is not a ToolStrip, the routine returns without an exception; when it exists, the custom buttons are still added.